Asking the crown model for the area in a height band that lies wholly below or wholly above the crown does not reliably give zero. It should give zero for every crown shape, because such bands hold no crown and any nonzero area there would distort evaluations.

Right now `GetAreaBetween` normalizes both heights against `MinHeightInMeters`. It then raises `minHeight` to at least 0 and lowers `maxHeight` to at most `HeightInMeters`. Nothing limits `minHeight` from above or `maxHeight` from below. A band above the crown keeps a `minHeight` beyond the shape height. A band below the crown keeps a negative `maxHeight`. Either way the rectangle, triangle and ellipse slice helpers receive an inverted range, and what they return for it is probably not zero. The existing comment already admits this.

I could add an early return of zero when the range misses the crown. I would rather clamp each end into the range 0 to `HeightInMeters`. An outside band then collapses to an empty slice at the crown's edge, and every shape follows the same path it already uses. This does assume each helper returns zero for an empty slice, which I should confirm.

The test should use the existing crown, which spans 4 m to 8 m. It should check a band at 0–2 m and one at 9–10 m under all three shapes, and expect exactly zero each time.